When the server's game-info reply for Fun Target arrives before the Fun Target scene has started, the scene misses it, and the player sees a table without round state. The scene should pick up that reply whenever it came. A stale reply must not carry over after the player exits to the main menu.

FunTargetResponce receives each event as a name, the data, and the whole event object. It logs them and then acts on error flags and on the specific reply names. Nothing keeps the SINGLE_CHANCE_3D_ONE_GAME_INFO reply. If the reply lands before FunTargetScript is running, it is probably handled against a scene that isn't ready, and then it is gone. SocketEventReceiver is on the persistent root and already carries a joinData slot, so I store the raw event object there as soon as that event name arrives. The assignment depends only on the event name and comes before any other handling. FunTargetScript.Start can then apply it. That means the script's Start also has to change. I am doing the same thing for Roulette with ROULETTE_GAME_INFO.

I pick a shared slot on the receiver rather than a static on the scene script because the scene script doesn't exist yet when the early reply comes in. The edge case is a leftover value. When the exit flag leads to the MainMenu load, I clear joinData next to the reset of LastScene_name, so the next entry doesn't apply an old round. A test should join FunTarget with the info reply arriving first, check that the state is shown, then exit and check that joinData is null.